When the snapshot of linked nodes is saved, one owner that has no net-list index stops the scan. Every owner after it silently drops out of the saved snapshot. Only the unindexed node should be skipped, and all other owners should still be captured. Separately, clearing link owners should not depend on every owner being a node.

In the snapshot routine, the loop over GetLinkOwners casts each owner to AbstractNode and looks up its index with GetNetListIndex. When that index is -1 it returns snapMap immediately, so the map holds only the owners visited before it. The comment above that check even says later owners are left out. That is the bug: one unindexed node truncates the snapshot. I change the early return to continue, so that node is skipped and the scan carries on. The routine still returns the complete map at its normal end. I considered leaving the return and sorting owners first, but skipping is simpler and matches what the snapshot is meant to contain.

In the removal loop, casting to AbstractNode before RemoveObject is unnecessary. It would also fail on an owner that is not a node. I pass the ManagedObject straight through. I still need to check that a RemoveObject overload accepting ManagedObject exists and does the same thing for nodes. A test should put an unindexed owner between two indexed ones and confirm that both indexed owners appear in the snapshot.